Today there is no way to delete a whole slip. You can reopen a saved purchase, sale, collection, payment, cash in/out or assembly slip from the main window's slip list and change it, or remove its lines. The slip itself and its day entry stay behind. Users need to delete a slip they entered by mistake, and the deletion has to fully reverse it: the stock goes back, and its payments, collections and cash rows disappear. They want to do this from the slip list, with a confirmation first.

MAIN's list view reacts only to a double-click. That handler looks at the row's atype and routes the slip to update_trade for "1"/"2", update_bom for "7", or update_other for anything else, and each of those only edits the slip. Nothing in MAIN gets rid of a slip. Dbconn already has the delete_* pieces that clear a slip's product lines (restoring stock), its Call rows by key and sub, the BuySell row, the inout rows and the Appear entry. So I don't need new SQL, just a single entry point that calls them in the correct order. A context menu on Listview_main seems like the natural place for it. It needs a "전표삭제" item, and its text should go through lang() together with the other labels.

The handler returns immediately when no row is selected. Otherwise it takes the DataRow from the item's Tag and asks Yes/No first. After a yes, it sets Dbconn.keyindex, because the parameterless deletes appear to read that value. Assembly slips (atype "7") go through delete_products_part_bom, and all other types go through delete_products_part(key). Then it clears the calls, buysell, inout and appear, and finishes with update_list(-1). The tests should delete a reopened purchase slip and check that the list, BuySell_products, BuySell and Appear are all empty and that the stock is back to 0. A second case should delete a collection slip and check that Supply and Call are empty and the account balances are restored. The header comment in the other-slip tests currently says whole-slip deletion isn't offered, so it needs updating.